The error log writer misbehaves in two ways. After an entry has been deleted from a day's log, the next entry's ErrID repeats an ID that is already in the file. Logging an exception that was never thrown fails, because it has no target site. New IDs should stay unique, and any exception should be loggable.

ErrDealLogFile.DealError appends an Err element and then sets ErrID to the root's ChildNodes.Count. That works only as long as nothing is ever removed. The test calls log.DeleteErrSingle(1, dayFile), which leaves IDs 1 and 2 minus the first, so the file holds just "2". The next append then counts two children and writes 2 again. I plan to scan the existing Err nodes and use the largest parsed ErrID plus one. That stays correct after deletions and after hand edits, where a count does not. Both DealError overloads need the fix. I also want a static lock around the whole read-modify-write so that concurrent callers can't pick the same ID. It is released in the finally blocks.

An exception built with new and never thrown has a null TargetSite, so e.TargetSite.Name throws. The empty catch around the append then silently drops the entry. I'll write an empty ErrMethod when TargetSite is null, guard the same access in the message formatter, and rethrow from that catch instead of swallowing. The test should log InvalidOperationException("three") after the deletion and assert that the ErrIDs read exactly "2", "3".